The Game18 slot screen subscribes to and unsubscribes from global events using the bare numbers 9 and 14. It builds its back-to-lobby request with a hard-coded command value of 32. These numbers say nothing about what they mean, and they could silently drift from the event and command definitions they stand for. Replace them with the named values the project already defines, and do the same in the other game screens. Runtime behaviour must not change: the same listeners, the same request.

Today Game18 calls AddEventListener(9, OnSubGameMessage) and AddEventListener(14, OnReconnectGameServer) when it sets up. In teardown, guarded by GetInstanceWithoutCreate, it calls the matching RemoveEventListener with the same two numbers. The quit path fills CS_CMD_ROOM_BACKLOBBY with cmd = 32. Nothing is broken, but a reader has to know that 9 is the game-message notify, 14 is the reconnect notify, and 32 is the back-lobby command. If either enumeration is ever renumbered, these call sites quietly keep listening on the old slot.

The project already has GlobalEventNotify.enNotify and S2C_MSG_CMD, so I use those names instead of adding local constants. I'll cast to int, because AddEventListener, RemoveEventListener and the cmd field take integers. I need to confirm that enGameNotify_GameMsg is 9, enGameNotify_ReConnect is 14 and CMD_ROOM_BACKLOBBY is 32. If any of them differ, this becomes a behaviour change and not a rename.

The add and remove calls must use the same names so they stay paired. The same cleanup goes through Evrolia and the Game19 files. There it also covers notify 18, which becomes enLobbyNotify_ShowRoomType, and commands 109 and 302, which become CMD_LOBBY_WORD_GAME and CMD_SINGLG_GAME_GLOBAL_MSG. Literals that belong to a game's own sub-protocol, such as req.cmd = 17 and subMsgId = 17, are left alone. A test could pin the three enum values to 9, 14 and 32, and check that entering and leaving the game still delivers game messages and reconnect events and still sends the back-lobby JSON unchanged.